The data-access class for pipe transactions is split across several partial files, and its read methods share names across those files: GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike. Their declarations disagree on whether each overload is marked as one, which the VB compiler does not accept. The class should build cleanly with every overload declared the same way. The signatures, query behaviour and overload choice callers see must not change. The clean-out/backfill data class has the same inconsistency and needs the same fix.

Right now clsDBPipeTransaction declares its read methods as plain Public Shared Function across several partial files. In the file I'm editing, GetDataTableSort exists twice: once taking a sort string and a ParamArray of SqlParameter, and once taking a sort string and a Guid. GetDataSet exists with no arguments and with a ParamArray. GetDataSetSort has a sort-only form and a sort-plus-ParamArray form, and GetDataTable takes a Guid. Other partial files add more overloads of the same names. These include forms that take a SqlConnection and SqlTransaction, GetDataSet(Guid), GetDataSetSort with a Guid, and two GetRecord variants. The compiler treats all partial files as one class, so these are overloads of one another even though they are spread out.

The problem is the VB rule on the Overloads keyword. Within one class, if any declaration of a name carries Overloads, every other declaration of that name has to carry it too. Otherwise the compiler reports an error. Probably at least one declaration somewhere in these partial files already uses Overloads, or a newly added one does, and that makes the rest invalid. I still need to check which declaration set this off. Either way, the answer is the same: make every overload of each name in the class carry the keyword the same way.

I could also fix this by removing Overloads from whatever already has it. But I'd have to find every such declaration and keep future additions from bringing it back. Adding Overloads everywhere is explicit at each declaration, so anyone reading one partial file can see the name is overloaded elsewhere. Renaming methods to avoid overloading isn't an option, because callers already use these names.

I'm adding the keyword to every public shared read method in the class, including GetDataTableLike, GetDataTableLikeSort and GetDataSetLike. In this file those look like single declarations, but each probably has a connection-taking or other twin in another partial file. Overloads is legal on a method even without a visible sibling, so marking one that turns out to be unique does no harm. The class is NotInheritable and, as far as I can tell, has no base class with these names, so the keyword shouldn't change any shadowing. That is worth a quick confirmation. Nothing else moves: parameter lists, return types, SQL text, sort-text validation and error handling all stay as they are.

The partial files for clsDBPipeTransaction all need the same treatment, including the connection/transaction file and the dataset/record file. clsDBCleanOutBackfill has the same pattern on GetDataTableSort, GetDataTableLike and GetDataTableLikeSort, so it gets the same edit. Other data classes built in the same style probably have the same issue and need a look, so the fix doesn't stop at the first class that fails to build.

A test mainly needs to show that the project compiles. It should also pin down overload resolution, since that is what callers depend on. GetDataTableSort with a string and a Guid should still reach the Guid form, and with a string and SqlParameters it should reach the ParamArray form. GetDataSet with no arguments should return the whole table. The connection-plus-transaction forms should still be chosen when a SqlConnection and SqlTransaction come first. A call that passes a connection with a pending local transaction should still run. Running one query through each overload and comparing row counts against the current behaviour would show nothing changed beyond the declarations.